This client code still identifies entities through the old lowercase `entityName` member on entity classes. It uses it for the names passed to queries, for the check that picks the linked patient form for a master entity, and for the check on the type of a package object. The rest of the client is moving to the entity classes' current name constant. This file has to follow, so that it keeps compiling and keeps matching the same entity names as the other modules. The lookups, the form selection and the package handling must all behave as they do today.

This file reads the entity name through `OBJECT_MODIFICATION_ACTION.entityName`, `EVVEVIK_DISP_PACKAGE.entityName`, `DISPANSERISATION_INIT.entityName` and `ONK_REGISTRY_CARD_TALON.entityName`. Those values feed three places. One is `QueryValue.EntityName` in the two queries. Another is the `FullName.Equals` checks that decide whether `EvvevikDispPatientForm` opens in linked mode. The last is the `Description.Name ==` comparison that casts the process object to `EVVEVIK_DISP_PACKAGE` before it sets `FetchAttributes`. Other client modules are being switched from `EntityName`/`AkuzEntity` constants to `_Entity` on the generated entity classes. This file should use the same source of names rather than the older lowercase member.

I will replace each `entityName` with `_Entity` on the same class. I will not swap in string literals, even though one literal, "AKUZ.DISPANSERISATION_PRESENCE", already sits in the linked-mode check and "EVVEVIK_DISP_PACKAGE" is used as a constant in the criterion. The class constant keeps the name tied to the entity definition. I will leave the existing literals alone, because rewriting them is outside this narrow rename.

The risk is in the exact value. `Equals` and `==` are ordinal string comparisons here. The linked-mode check compares against `Entities.FullName`, and the namespaced literal beside it suggests the expected form is qualified ("AKUZ.X"). So I need to confirm that `_Entity` produces the same string that `entityName` did, including any namespace prefix. If it doesn't, the linked form and the package branch would silently stop matching. I should also check for remaining `entityName` uses elsewhere in the file. A test should open the patient form from DISPANSERISATION_INIT and ONK_REGISTRY_CARD_TALON masters and assert it is in linked mode. It should also confirm that an EVVEVIK_DISP_PACKAGE process object still reaches the status-fetch branch, and that both queries return the same rows as before.